The customer list's row resizing is keyed to property names from the customer info type, but the list rows now bind to the customer entity. The resize settings should name the same properties the rows bind to, so they stay in step. The file also carries a styles import it does not need.

Right now ResizableListItemPropertyNames on CustomerListView builds its names with nameof against CustomerInfo. Those are CustomerName, Contact, FormattedPhysicalAddress and PhoneNumber. The row template in the other partial of CustomerListView binds the item view to CustomerEntity properties with those same names. The array is passed to ResizeListItemBehavior as ResizablePropertyNames. The strings themselves come out the same either way. But keying them to CustomerInfo ties this file to a type the list no longer uses, and if the two types ever diverge the resize list drifts with no compiler warning. So I point each nameof at CustomerEntity, the same type the bindings use.

I considered plain string literals, but that gives up the compile-time check that nameof provides. The JalneTia.Resources.Styles using appears to be unused here, so I drop it. I should still check that nothing else in this partial needs it. A test should confirm the array holds exactly those four names, and that each one resolves to a property on CustomerEntity.